The garage controller has spelling mistakes in its identifiers. The private method that refreshes the upgrade buttons is spelled "Butotns" instead of "Buttons". The parameter of the public `ItemName` method is spelled "sufix" instead of "suffix". There is also an unneeded `(GameObject)` cast when the car prefab is instantiated from Resources. These are small, but they make the code harder to search and read, and they look careless to anyone working in this class. I want the names spelled correctly and the redundant cast gone, with no change at all in how the garage behaves.

Today the controller refreshes the upgrade button state through a private method named `UpdateUpgradeButotns`. It is called after a speed upgrade, after an extra-time upgrade, after a lives upgrade, when a car is selected and its UI is populated, and from `UpdateUIAfterVideo`. The public `ItemName` method builds a string from `selectedCarIndex`, `CurrentCarInfo.name`, `selectedCarIndex+1` and a parameter currently called `sufix`. When a garage car is loaded, `Resources.Load<GameObject>` already returns a `GameObject`, and `Instantiate` on that is generic and returns the same type. So the explicit `(GameObject)` cast does nothing.

None of this is a functional bug. It is readability debt. Someone searching for "UpdateUpgradeButtons" would not find the method. The misspelled parameter shows up in IntelliSense for a public API. The cast suggests the untyped `Instantiate` overload is in use when it is not. Renaming keeps every behavior the same: the format string and its arguments stay the same, and only the parameter's name changes.

Because `UpdateUpgradeButotns` is private (`void` with no modifier), renaming it only requires updating the callers in this class. There are five call sites, and I'll rename them all together so the class still compiles. The one thing to check is whether anything calls it by string, such as `SendMessage`, `Invoke`, or a UnityEvent wired in a scene or prefab. That would break silently. It still needs a quick project-wide search for the old spelling before I call this done. For `ItemName`, renaming a parameter is safe for positional callers. But any C# caller using the named argument `sufix:` would fail to compile, so I'll search for that too. I'm not renaming the method or changing its output format, because the strings it produces are probably used as store or save keys elsewhere, and changing them would break persisted data.

There is no behavior to pin down beyond what already exists. The useful checks are that the project compiles, and that in the garage each upgrade path (speed, extra time, lives) and returning from a rewarded video still refresh the upgrade buttons and statistics. Selecting a car should still instantiate and parent the prefab correctly. If any test covers `ItemName`, it should keep asserting the same formatted string for a given index and suffix.